Inside namespace Item, the static ItemDict property spells its element type as the fully qualified Item.ItemObject, which is redundant and out of step with the surrounding bindings. I want the type written plainly, with the same behaviour, so the interop layer reads consistently.

ItemDict's getter reads the static native field through il2cpp_field_static_get_value into an IntPtr. It returns null when the pointer is zero. Otherwise it returns a fresh Il2CppSystem.Collections.Generic.Dictionary wrapper, so two reads are never reference-equal. That contract is written in the summary and stays unchanged. The only oddity is that the element type is written as Item.ItemObject in three places: the property type, the local declaration, and the constructor call. The code is already inside namespace Item, so the prefix adds nothing. The other bindings being touched alongside this one use short names, for example DataBase in the DataHelper dictionaries.

I will drop the prefix in all three spots at once so the declared and constructed types stay identical. I am not using a using-alias or a broader rewrite, because that would change more than it gains. One thing still needs a check: whether some other type named ItemObject is visible in this scope and would make the short name ambiguous or bind to the wrong type. A build that compiles, plus a quick read that still returns null for a zero field and a wrapper otherwise, covers the change.